When the robot closes a short position that has no stop orders through Position.CloseNow, the market order it submits is wrong. The side is right, a buy, but the share count is passed through as the position's negative value instead of the number of shares to buy back. The short therefore does not reliably flatten. Closing a short without stops should submit a buy for the full share count and leave the position at zero. A robot trading test should cover this case.

In CloseNow's branch without stop orders, the code logs a message and then calls Broker.SubmitOrder with the side set from Shares < 0. That part is correct: a short gives a buy. But the quantity argument is Shares itself, so a 100-share short is sent as -100. The order's quantity should be a magnitude, because direction is already carried by the buy flag. The smallest fix is to pass Math.Abs(Shares) there. For a long position this changes nothing. I keep the message text as it is, since it still reports the signed share count. It's probably worth a look at whether the branches that handle stop orders feed a signed value into SubmitOrder the same way.

For the test, I extend the AddPosition helper with an optional isShort flag. When it is set, the helper checks the "Short" radio button on the AddPositionCreateForm before filling in the text boxes. Existing callers are untouched. The new test opens a 100-share AMD short and waits for -100 shares. CloseNow is non-public, so the test calls it through reflection, passing the session's robot and the ALERTS_TRADING source. It then waits for an AMD buy order and asserts that Describe returns "True 100", which pins down both the side and the positive share count. Finally it waits for the position to reach 0 shares.